Saving a document runs in two phases, each in its own transaction. The first phase commits before the second runs, so when the second fails, the first phase's writes stay in the database. The result is half-saved records. Both phases should succeed or fail together.

Right now the first transaction, trans, commits at the end of its try block, straight after cmd3 runs. The second phase then runs under trans2, and its catch rolls back only trans2. If anything in the second phase throws, the work from the first phase is already permanent. The user sees an error message with ficheNo "0", but the database holds the first-phase rows with no matching second-phase rows. I'll move trans.Commit() so it comes after trans2.Commit(). This makes the first phase's work permanent only once the second phase has gone through.

The catch then has to roll back both transactions. A transaction that has already committed or rolled back loses its Connection. I'll guard each Rollback with a Connection null check so a second call doesn't throw inside the handler. The first catch block probably needs a look too, because trans is no longer committed there. That catch should still roll it back, or the transaction stays open.

The same pattern of mytrans and mytrans2 in the other save routine needs the identical fix. A test should force a failure in the second phase and check that no first-phase rows remain.